TextUtils.MD5 accepts any byte array, but its parameter is named emailBytes, which wrongly suggests it only hashes email addresses. The parameter name should describe general byte input, so callers and readers aren't misled about what the helper is for.

The MD5 helper in TextUtils takes a byte array named emailBytes. It returns an empty string when the array is null or empty. Otherwise it hashes the array with MD5CryptoServiceProvider and formats each byte as two hex characters through a StringBuilder. Nothing in the method is specific to email. The name is only a leftover from one use case, and it makes the general-purpose utility look narrower than it is, especially next to the string-to-bytes helper just above it. I'm renaming the parameter to bytes everywhere it appears: the signature, the null/empty guard and the ComputeHash call.

I could add a separate string overload or a new method, but that would change the API when the only problem is the name. Behavior stays the same, including the empty-string result for null or empty input. One thing still needs a look: any callers that pass the argument by name (emailBytes:) would stop compiling after the rename, so I need to check for them. A test should confirm that null and empty input still return "" and that a known input still gives its expected lowercase hex digest.